SSQSAVE needs to save a new, never-saved drawing under the name the user types. It should add the .dwg extension when the user leaves it off and go through the host's QSAVE, so the file lands on disk and the document takes that name.

The work item is J030.5. For a fresh drawing, SSQSAVE has to take the typed path and hand the save to the host's QSAVE. When the name comes without an extension, ".dwg" has to be appended. Afterwards the database's Filename must match what was written. I still need to check how the command handles a drawing that has never been saved. It probably needs to prompt for a name, then normalise the extension before calling the host's save. Leaning on QSAVE rather than writing the database directly keeps the host's save behaviour in charge. Edge cases are an existing .dwg extension, which must not be doubled, and a target folder that does not exist yet.

For the test, I start a new drawing through AcStandIn.HostSession.NewDrawing, which switches the active document. I remember the previous MdiActiveDocument and restore it in a Finally block so later tests are unaffected. I create the Symboles directory first, run SSQSAVE with the extensionless name QSAVE_ESSAI, then assert that the file exists with ".dwg" and that Db.Filename equals that full path.